The config-migration code that moves orphaned entries spells out full namespaces such as System.Collections.Generic and HarmonyLib wherever it names dictionaries, key-value pairs or AccessTools. This makes a short routine hard to read and inconsistent with the rest of the plugin. I want it written with plain short type names, with no change in behaviour.

Right now the migration block reads the private OrphanedEntries property off ConfigFile through HarmonyLib.AccessTools. It casts the result to a fully qualified System.Collections.Generic.Dictionary<ConfigDefinition, string>. It builds another fully qualified dictionary keyed by entry name, and it iterates fully qualified KeyValuePairs. The qualification adds nothing here. The file probably already has, or needs, using directives for System.Collections.Generic and HarmonyLib. That is likely, since ToList is already called unqualified and the config types like ConfigDefinition and ConfigEntryBase appear bare. The same cleanup is happening elsewhere, for example dropping BepInEx.Configuration prefixes in BindFloat.

I'll switch to short names and leave the logic alone. That covers the reflection lookup, the null-or-empty early return, the Config.Keys loop, and the moved/retired counters. I still need to confirm the usings at the top of this file so it compiles, and that no local type named Dictionary or AccessTools causes ambiguity. Because the meaning must stay identical, a compile plus the existing behaviour of migrating old sections is the check. There is nothing new to test.